The turret's two Blue-proximity checks copy the found-objects array into a second local, `array2`, before looping over it. That makes the code harder to read than it should be. I want the checks simplified to iterate the found array directly, with behaviour kept exactly the same.

In turretTrigger, two places call GameObject.FindGameObjectsWithTag("Blue"). One is the visibility check that sets VisibleYes to 1 for a Blue object closer than 50. The other is the timed check, after TimetoCheck resets to 0, which reacts to a Blue object closer than 12. Both store the result in `array`, then assign it to `array2` and take the length and elements from `array2`. That second variable is only another reference to the same array, so it adds nothing. It just makes readers wonder whether a copy or filtering was meant.

I'll drop `array2` in both places and read `length` and `array[i]` straight from `array`. I'll leave the loop shape, the distance thresholds and the `!(num >= …)` comparisons untouched so behaviour stays identical, including an empty result (length 0, no iterations). Both spots get fixed together so they stay consistent. No other code refers to these locals, so nothing else needs to change. A test would only need to confirm that VisibleYes and the close-range reaction still trigger at the same distances.